The code that turns a saved order back into receipt lines books each article through its own internal helper. The other booking paths are moving to one common article-booking routine. Orders should use that routine too, so they are priced and booked the same way.

Today the loop over the order's positions looks up each article in `_stamm`. It throws if the article no longer exists. It then calls `BuchenIntern` with the stored quantity and `EinzelpreisCent`. If there is a `Zusatztext`, it attaches the note to the new line by its `PosNr` through `ZusatztextSetzen`. Voucher redemption and the second-price rebooking are moving to `ArtikelBuchenAsync`. This call site should follow, so that only one booking path is left to maintain. The parameter order differs: the operator comes before the price. The price is a long and the operator a string, so a swap would not compile.

I keep the separate `ZusatztextSetzen` call. `PositionBuchen` now takes a note, but probably nothing passes it through `ArtikelBuchenAsync`. That still needs a look. A test should book an order and check four things: the articles, the quantities, the stored unit prices rather than current ones, and that each note lands on the correct line.